Two problems. When an email document is saved, the "to" address list runs the last recipient into the one before it, with no comma between them. Asking for a document that does not exist in the organisation throws a null reference error. The list should be separated correctly, and the lookup should quietly return nothing.

When building `version.EmailToAddress`, the separator is added only when the recipient's `IndexOf` position is above zero and below `Count() - 1`. The final recipient therefore never gets a ", " in front of it. With two recipients, the addresses are glued together. `IndexOf` also returns the first match, so a duplicated address would be placed wrongly. The loop already tracks `recipientCount`, which is probably incremented for each recipient. Prefixing the separator whenever `recipientCount > 0` gives one ", " before every recipient except the first, with no positional lookup. A test with one, two and three recipients should pin the exact output string.

In the organisation-scoped document lookup, `FirstOrDefault` returns null for an unknown id or another organisation's document. That null is passed to `SetDocumentAndVersionsActiveStatus`, which then reads `entity.DocumentVersions`, and `entity.EmailHeader` would fail straight after. I return null early instead. I also make the helper itself ignore a null entity, since other callers may pass one. Callers of the lookup probably need a check that they handle a null result. A test should cover a wrong organisation id and a missing id.